The confirmation popups in the menus have no message text. The buy-popsicles prompt, the tournament-reset prompt in the character and cups screens, and the game-reset prompt in settings all show only Yes/No buttons. A player cannot tell what they are agreeing to, and two of these prompts throw away saved progress. Each popup should explain itself in plain words. The menu tests should confirm that the right message appears in each case.

Today the scene builders create each notification with MenuParts.Notification, passing only a name and a root. The tests can check that BuyPopsiclesNotification/Panel/Yes exists, but nothing checks what the panel says. I want to give Notification a message argument so that the Panel/Text label reads clearly: "Not enough coins or popsicles. Buy popsicles?", "Start a new tournament? The saved one will be lost." and "Reset the game? All progress will be lost." Adding this argument to the shared helper keeps every popup built the same way. The alternative is to patch text onto each view after it is built, and that would spread the same job across every scene. The tournament-reset text has to be identical in the stats scene and in the cups scene, because both builders create that popup separately and the player should see the same prompt in both.

For the tests, I'll assert on the full "Panel/Text: message" line in game.Show() right before each Yes or No click. That means the upgrade path without enough coins, the tournament-reset path in the menu tests and in the cups shop tests, and the settings reset. For the buy-popsicles case, the Text assertion can replace the old check on the Yes button, since the test clicks No straight after anyway. I still need to confirm how Notification currently builds the Text child, and whether any other callers need a message too.